The star pop-in coroutine on the win panel takes its parameters under vague names, which hides what each argument is for. This is part of a wider cleanup of unclear names across the UI and effect scripts. Rename them so callers and readers can tell what is passed in, with no change to behaviour.

WaitShowStar in WinPanel takes a Transform called obj and a Vector3 called pos1, alongside scale and mtime. After waiting mtime seconds and playing a UI sound, it tweens that transform to pos1 with DOLocalMove and to Vector3.one with DOScale. It then waits 0.1 seconds and runs a two-loop yoyo scale to scale for a pop effect. The names obj and pos1 say nothing: the first is always the star being revealed, and the second is the local position it flies to. I am renaming them to star and targetPos. The other files in this cleanup rename their parameters and fields in place too, without restructuring, so I do the same here.

These are coroutine parameters, which C# callers can pass by position or by name, so StartCoroutine call sites that pass them by position should compile unchanged. I still want a quick search for any named-argument calls. The tween durations, the loop count and the existing comment stay exactly as they are. A check only needs to confirm that the star animation looks the same on the win panel.